In the drawing routine, the brush used to fill the intersection polygons (the Lukou paths) is named for rain, yet it paints a translucent purple. Every other fill brush beside it is named for its colour or purpose, such as water, yellow and red, so this one misleads anyone reading or maintaining the rendering code. Please give it a name that matches its colour, so the brush set reads consistently. The drawing output and the resource cleanup must stay exactly as they are.

The method creates a group of semi-transparent SolidBrush objects, all with alpha 51. It uses them to fill several GraphicsPath collections and disposes them at the end. One brush, brush_rain, is built from Color.FromArgb(51, 174, 0, 255), which is a purple. It fills GraphicsPath_polygonsLukou. Its neighbours are brush_water, brush_yellow and brush_red, whose names describe the colour or look they give. "Rain" says nothing about purple or about intersections, so the name works against the reader. The fix is a pure rename to brush_purple, which matches the colour-based naming of brush_yellow and brush_red.

I could name it after what it fills, as brush_greenGrass and brush_water loosely do. But the group already mixes both styles, and the colour name is the most direct one for this value. The ARGB value stays the same, so rendering does not change.

The identifier appears in three places, and all three must change together, or the code will not compile or the brush will leak. These are the declaration, the FillPath call for GraphicsPath_polygonsLukou, and the Dispose call in the cleanup block. The variable is local, so nothing outside this method can refer to it. Still, I should search the rest of the method for any other use of brush_rain before finishing. A build that compiles cleanly is the main check. If there are rendering snapshot tests, the output image should be unchanged pixel for pixel.